Several weapon part base types for the heavy bolter grip and pommel, lascannon barrel coat, autocannon lock, flamer jacket and the Blastmaster are declared abstract. They cannot be created as plain instances, so each needs its own derived class before it can be used, even when that class would add nothing. I want each of these six types to be usable directly as a concrete part, keeping the colour fill and behaviour it already has, without extra subclasses.

Today HeavyBolterGripBase, HeavyBolterPommelBase, LasCannonBarrelCoatBase, AutoCannonLockBase and FlamerJacketBase all derive from StuffBase, and each keeps a private _colorFill that starts at ColorFillEnum.FillDefault. BlastmasterBase derives from HeavyWeaponBase and has an empty body. All six are marked abstract, so nothing can construct them. Any code that creates parts by type, directly or through reflection, has to go through a derived class. The simplest fix is to drop the abstract modifier and change nothing else.

For that to compile, each class must already implement every abstract member it inherits. The five StuffBase-derived classes probably override ColorFill using _colorFill, and likely Level too, in the parts of their bodies I am not touching, but I need to confirm that. BlastmasterBase is the riskier one. Its body is empty, so HeavyWeaponBase must have no abstract members left for it to implement. If it does, I have to add implementations rather than leave the class half-made.

I also need to check how parts are discovered. If StuffBaseManager.SelectStuffs or some registry collects every non-abstract subclass of a type, these six bases become candidates alongside their existing subclasses. That could change selection odds or produce duplicate parts, and I need to rule it out. A test should create each of the six types directly, check that the five StuffBase parts report FillDefault as their ColorFill, and check that selecting heavy weapon parts still returns the expected candidates without duplicates.